The summary mail lists no table sizes for a copied database, or sizes from an earlier run. It should show the sizes of the destination database, and the orphaned-user repair should have the configured SQL users at hand before each copy run starts.

Today the mail section filters dt_database_tables by the row's "server" and "database" columns. The table sizes, though, are probably recorded for the destination, so the filter can miss them and the table list in the mail comes out empty. I'll filter on the destination instead. The server is the first segment of Destination_name before a backslash, which also covers an instance name like server\instance. The database comes from Destination_database. The sort by size DESC stays as it is.

At the start of start_copy, before the loop over dt_copy, I create a Class_sql_copy and call dt_user_create, so the users from the settings are loaded once for the orphaned-user repair. I also clear dt_database_tables, so a second run from the form doesn't mix in sizes from the first. I still need to check that the size collection writes exactly these server and database strings. A test should run two copies in a row and confirm the mail lists only the second run's destination tables.